The lookup and column-change handling code in the Excel network integration still carries leftover tracker tags in its comments: bare "TT - 54205" and "AGGNOT455" markers, and one explanatory comment that starts with the tag. These references mean nothing to anyone reading the code now and make the file noisier. The comments should either be removed or keep only their explanatory text. Behaviour must stay exactly as it is.

The lookup-fetching code builds a select string with an AssetID column and then either AssetName or "Asset Name", depending on whether lookupName is HostAsset, LookUpCablePortPanelName or AllNetworkDevices. It then calls GetDataByFilterWithoutLookups with UserSettings.DefaultLookUpSize + 1 as the row count. A bare "// TT - 54205" sits just before that call. In the else-if branch for HostAsset, ActiveOperationalNetwork, LookUpCablePortPanelName and AllNetworkDevices, the comment starts with the same tag and then explains that only AssetID and AssetName are retrieved, not every column. Further down, in the column-changed handler, two "// AGGNOT455" lines sit above the checks for "Card Name" and "Port Name".

The bare tags say nothing a reader can act on, so I delete them outright. The branch comment does carry useful intent, because it explains why the select string is limited. I keep that text and only drop the leading tag. I considered writing new descriptive comments in place of the AGGNOT455 markers above the Card Name and Port Name blocks. I decided against it, because the column-name checks already make it clear what each block handles.

This touches comments only. No condition, select string, call or argument changes, so no test needs to change and no new test is required. A build is enough to confirm nothing else moved. It is probably worth searching the rest of the project for the same tags, but that is separate work.